Several project load, save and import paths leave files and images open or report misleading results. A bitmap is replaced without being released and is never released after loading. Saving opens and truncates the target file before serialization, so a serialization failure wipes the existing project. Importing a Dali bus file leaves the file locked when reading fails. A failed JSON import still shows "导入成功" (import successful) and records the file name. Resources should be released on every path, a failed save should leave the old file intact, and a failed import should not be reported as a success.

When the WMF loads, the loading routine assigns `wmfbmp` a new image from `wmf.WMF2Image`. Calling `Dispose` on `wmfbmp` directly before reassigning it assumes `wmfbmp` already holds a non-null placeholder bitmap at that point. I should confirm that, because the direct call depends on it. That placeholder is overwritten without being freed. After the block, `wmfbmp` is only a local working image. `pro` receives `adx` and `wmf`, not the bitmap. I plan to dispose the old image right before reassignment and dispose whatever `wmfbmp` holds after the block, using `?.` in case a path leaves it null. I still need to check that nothing later in the method reads `wmfbmp` after that point.

Both save methods, the dialog-based one and the `saveFilePath` one, open a `FileStream` with `FileMode.Create` before running `DataContractJsonSerializer.WriteObject`. `Create` truncates the file at once. If serialization throws, for example because some member of `LCDData` cannot be serialized, the user's project is left empty or partly written. Serialization already writes into a `MemoryStream`, so the simplest fix is to open the file stream only after `WriteObject` has finished and the memory stream has been rewound. I'm not wrapping these streams in `using` here. The goal is only to avoid destroying the file, and the existing `Close` calls stay where they are. A temp-file-and-rename approach would be more thorough, but reordering is enough to protect against serializer failures.

In the Dali import, the binary branch opens `od.OpenFile()` and closes it only after `Deserialize` returns. A bad file throws and leaves the handle open. A `using` block fixes that. The JSON branch calls `OpenJson`, which catches every exception and shows it, but then returns normally. The caller then sets `talnolix_bus_filename` and shows the success message anyway. `OpenJson` has the same leak: its `StreamReader` is closed only at the end of the try block.

I'll make `OpenJson` return `bool`: true after the read loop, false from the catch after the message box. The caller returns early on false, so neither the file name nor the success message is set. The reader goes into a `using` that wraps the while loop, so it is closed on both paths. `OpenJson` fills `daliClass` as it reads, so a failure partway through may leave `mykeeyBusProject` partly populated. This change does not address that, and I should look at whether it matters to callers. I also need to check whether `OpenJson` is called anywhere else, since its return type changes.

Tests should cover these cases. A save whose serialization throws must leave the previous file unchanged. A malformed JSON Dali file must not update `talnolix_bus_filename`, must not show the success message, and must leave the file unlocked so it can be deleted or reopened right away. A malformed binary Dali file must also release its handle. Repeated project loads should not accumulate undisposed bitmaps.